In NetworkNewPlayer, several loops give their loop variable a name that does not match what it holds. The loops over objects tagged "DogTrigger" call their variable `enemy` or `dog`, though each item is a dog trigger and not a dog. The loop in `setSlowTimeToElements` calls every GameObject in the scene `enemy`, though it also changes animators and rigidbodies on things that are not enemies. This misleads anyone who reads or changes the reset and slow-time logic. Each variable should be named for what it actually holds, and behaviour must not change at all.

The code here works, but its names are wrong. There are two loops over `GameObject.FindGameObjectsWithTag("DogTrigger")`. One sits in the reset block near the dog reset, and it names its variable `enemy`, even though the loop just before it also uses `enemy` for real Dog objects. The other sits further down in the restart path and names its variable `dog`. Both loops check for a `DogTrigger` component and call `ResetDog()` on it. So the thing being iterated is a trigger that owns a reset for its dog, and it is not the dog. Calling it `dog` or `enemy` makes a reader think `Dog.ResetDog` is being called a second time.

In `setSlowTimeToElements` the loop runs over `FindObjectsOfType<GameObject>()`, which is every GameObject in the scene. It sets `Animator.speed` on anything that has an animator and is not named "Sprite". It also sets `Rigidbody2D.gravityScale` on anything with a rigidbody, and after that it handles the specific enemy types: Dog, RedBall, AngryKid, RedJar and JarWoman. The variable is called `enemy`, but most of the objects it touches are probably not enemies. That includes the player, whose rigidbody gravity is affected by this loop.

I am renaming the trigger loops to `dogTrigger`, because that is the type and the tag they are filtered by. I am renaming the all-objects loop to `go`. I thought about a more descriptive name such as `sceneObject`, but the body repeats the variable many times across seven component checks. A short neutral name keeps those lines readable and still does not claim the object is an enemy. Splitting the loop, or caching `GetComponent` results, would be a separate behavioural and performance change, so I am leaving that alone. This is a rename only.

There are a few edge cases to check. Each loop variable lives only inside its own foreach, so renaming it can still clash with a local of the same name in an enclosing scope, though not with a field, which it would only shadow. `dogTrigger` is used in two separate methods or blocks, and that is fine. Inside the slow-time loop I have to catch every `enemy.` reference, including the second JarWoman line that sets `slowMultiplyJar`. Any reference I miss would fail to compile rather than change behaviour silently. The conditions themselves stay exactly as they are: the `GameObject.Find("NetworkManager") == null` guard, the "Sprite" name exclusion, and the multiplier values 0.15f, 0.1f, 5, 0.05f, 0.1f and 0.05f.

The same cleanup is going through the rest of the project. RedJar's `a` becomes `player`. The music lookups become `mapMusic` and `coverMusic`. `hitShopButton`, which was true when no UI was hit, becomes `allowTouch`. `redBall2` becomes `ball`. NewPlayer's shadowing local `lastPosition` becomes `deathPosition`. In this file I only need to keep the names consistent with those choices. The subclass's references to inherited members, such as `slowTime`, do not change.

No new test is really needed, because behaviour is identical. The check is that the project still compiles. An existing play-mode check is also useful if there is one. It should confirm that toggling slow time sets dog `slowMultiply` to 5 and animator speed to 0.15f, and that a non-networked reset still calls `ResetDog()` on every DogTrigger object. If such a check exists, it pins down that nothing moved.